The asset attachment test expects the Edit page to label a private file "PRIVATE", but the page's label is written "Private". The test should check the text the page actually renders. Otherwise the private-file flag on attachments goes unverified.

The test attaches a file to an asset with lPrivate false and asserts that the Edit page does not contain the file name's closing anchor followed by " PRIVATE". It then calls MarkFilePrivate and asserts that the same text appears. xUnit's string Contains uses the current culture and is case-sensitive, so the "PRIVATE" form probably never matches a page that writes "Private". That makes the positive check fail. Worse, it makes the earlier DoesNotContain pass without proving anything. I'll confirm the label casing in the Edit view. Then I'll change both assertions to "</a> Private". That keeps the before-and-after pair meaningful, and both halves pin the exact rendered text. I'd rather not switch to a case-insensitive comparison, because that would loosen what the test checks. The RemoveAssetFile check and the logoff stay as they are.

I'm going through the other screen tests in the same pass. The work order print test stops writing a throwaway .rpt into the default reports directory. It uses Trace.rpt instead and checks that the rendered document shows the @cTraceDirection and @nUserUID values. This depends on the test ReportDocument listing the parameters named in the lines of its report file, not only the ones set so far. The cert batch test sets cCertFormat to "CalCert" on the received work order, so the report it names is deterministic.